When a cached span or line result is missing, this controller builds a helper CalculationController on the fly to compute it, but that helper runs without the current request's context. Calculations triggered this way should see the same request, user and HTTP state as the calling action.

In three places, span calculation via GetCalculatedSpan and line calculation via GetCalculatedLine and GetCalculatedLineEx, a cache miss makes the controller construct a CalculationController with _db, _serviceProvider, _cache, a null argument and _userManager, and call it directly. A controller created with new never passes through the MVC pipeline, so its ControllerContext, and with it HttpContext, User and Request, is empty. Anything inside CalculationController that reads those, probably user lookups or request data, fails or sees no user.

The smallest fix is to assign this controller's ControllerContext to the helper right after each construction. I prefer that to resolving CalculationController through DI or pulling its logic into a service, which would be the cleaner long-term shape but a much larger change. The null constructor argument stays as it is. A test should call each action with the cache empty and an authenticated context, and check that the calculation sees the caller's user and returns a result.